HttpHelp's URL fetch helpers break on ordinary responses. GetUrlStrs decodes the body as ASCII, so any non-ASCII character such as é or Chinese text comes back as question marks. GetUrlBytes sizes its buffer from the response Content-Length, so a chunked or unsized reply with no length does not give back the body. Both helpers should return exactly what the server sent: UTF-8 text decoded correctly, and the full bytes whether or not a length is declared.

Right now GetUrlStrs wraps the response stream in a StreamReader with Encoding.ASCII, and the existing test even pins that, expecting "<p>hi ??</p>" for a UTF-8 "é". GetUrlBytes allocates a byte array of htmlResponse.ContentLength, which is -1 for a chunked reply, so it cannot read the body. I'll switch the reader to UTF-8, since it is the common web default and a superset of ASCII. Sniffing the charset header would be more general, but it is more than these callers need. For bytes, when ContentLength is negative I'll copy the whole stream into a MemoryStream and return that. I'll leave the sized path alone so replies with a known length behave as before.

The test should pin both behaviours down. I'll rename it to FetchesBytesAndTextFromAUrl, because it no longer checks ASCII. The listener thread will serve five requests: three /bin, one /chunked with SendChunked set and no ContentLength64, and one /text. The text body will mix "é" with "中文" so both two- and three-byte UTF-8 sequences are covered. Assertions: the chunked fetch returns the same byte array as /bin, and /text returns the exact string. The server thread must still join within the timeout, which also confirms all five requests were made.